The generated BusinessIndicators search view builds a node identifier for each search field (buyer name, buyer VAT, replies date from and to, award date from). Every reference to those criteria nodes casts Model.SearchCriteria.Value to BusinessIndicatorsIndexedSearchQueryParametersModelGenerated first. The casts make these long lines hard to read and review, and they tie the view to a concrete generated class name. Related generated views get the same tidy-up. I want the fields reached directly through the search criteria model, with each field still bound to the same node, name and label as today.

Today each field in this view follows the same short sequence. It creates an MVCViewElementNodeIdentifier around a criteria node, gives it a name such as "txtBuyerName", "txtBuyerVat", "dtmbRepliesDateFrom", "dtmbRepliesDateTo" or "dtmbAwardDateFrom", and assigns it back to that node's NodeId. Both the constructor argument and the NodeId assignment reach the node through an explicit cast of Model.SearchCriteria.Value to BusinessIndicatorsIndexedSearchQueryParametersModelGenerated. Each field therefore repeats that fully qualified type name twice.

The cast is probably redundant. The static type of SearchCriteria.Value most likely is, or derives from, that generated class, so BuyerName, BuyerVat and the date properties resolve without it. That fits the name: the cast targets a "...Generated" class, which reads like a base from which the hand-written model inherits. The cast adds noise and couples this view to a class name that callers should not need to know. So I drop the cast and write Model.SearchCriteria.Value.BuyerName and the like, in the identifier constructor and in the NodeId assignment alike.

One alternative is to keep the cast and read it once into a local of the generated type, then use that local for all five fields. That cuts the repetition but keeps the coupling to the generated class, and it changes evaluation: the code would read Value once instead of at each use. Direct member access keeps the code as it is apart from the cast, so nothing about timing or ordering moves. The existing comments depend on that order. The label has to be set before the MVCViewLabel is built. The date box's identifier is created after the working-hours check. Neither of those statements moves.

The edge case I need to rule out is member hiding. If the derived model type declares its own BuyerName, BuyerVat, RepliesDateFrom, RepliesDateTo or AwardDateFrom with `new`, the cast currently picks the base member, and without it the compiler would bind to a different node. The identifier and NodeId would then land on a node the posted data never reaches. I need to check the model class for any such shadowing before I rely on this. A null Value behaves the same with or without the cast, since member access fails either way, so that part does not change.

Other generated views in the CompanyProfiles controllers carry the same pattern with CompanyModelGenerated and CompanyTypeModelGenerated. They get the same treatment in the places where a node identifier is built or a value node is read. Some casts in those files, such as inside the Selected expression and the PartnersGrid HasValue guard, look like they are staying for now. I also still need to look through the rest of this file for further casts of SearchCriteria.Value beyond these five fields and decide whether they belong in this pass.

A test should render the BusinessIndicators view and check, for each of the five fields, three things. The NodeId on the criteria node is an identifier whose Name matches the element's Id. That identifier wraps the same node instance. The label text comes through, for example "Buyer VAT", "Replies Date From", "Replies Date To" and "Award Date From". A compile check across the changed generated files will also catch any property that does not resolve on the model's static type.